The spending-by-category screen cannot work as things stand. Its view model keeps read-only references to the Yodlee, platform, cache and user-preferences services, but nothing ever supplies them, and the base view model's navigation and dialog services are not passed through either. The screen should be built with everything it needs, the way the summary and expense-visualisation screens are, and its chart should use the same category colours as the app's other charts.

The view model declares ServiceRepository, PlatformService, CacheService and UserPreferencesRepository as readonly fields, but no constructor assigns them. Whatever loads categories and transactions would hit null references. The base view model probably expects an IMvxNavigationService and an IDialogService, which also never arrive. I want a constructor that MvvmCross can resolve: it takes those two services plus the four dependencies, passes the first two to base(navigationService, dialogService), and stores the rest. Constructor injection fits readonly fields, and SummaryViewModel and ExpenseVisualisationViewModel get the same shape. Resolving each service through Mvx.Resolve inside the methods would be the other route, but it would hide the dependencies and leave the readonly fields pointless. The IMvxNavigationService type needs the MvvmCross.Core.Navigation using. While I'm here I drop the usings for CommandResults.Core, Managers and Resources, which this file probably no longer needs. I'll confirm that it still compiles.

Both repositories report back through a ViewModelAction hook, so the constructor sets that to this on each of them. Colors comes from the shared HelperClasses.ChartColors list, so this chart colours its categories the same way the others do. A test should build the view model with fake repositories and check three things: each repository's ViewModelAction points back at the view model, Colors equals the shared chart palette, and the injected services are the ones the view model uses afterwards.